When a path between two chosen vertices is found, its vertices and edges are painted red, but they stay red. If another path is then searched for, the earlier path remains red as well, and the graph ends up showing several paths at once. Only the most recent path should be highlighted, and elements from earlier paths should return to the colours they had before.

Right now the path-finding handler sets v1 and v2 from DvaVrcholy, builds the path, and for each element p sets BarvaVyplne to Color.Red if p is a GVrchol, or Barva to Color.Red if p is a GHrana. Nothing records what the colour was before, so there is nothing to restore. I'll add a field on the form that maps each IPrvekGrafu to its original Color. Before writing red, the loop stores the element's current colour there. At the start of the next search, before the try block, I restore every stored colour and clear the map. Doing the restore before the try means it still happens if the new search throws, so the previous path's recorded colours are put back even then. The alternative of resetting every element to a default colour would wipe colours the user chose, so I'm not doing that.

Edge case: if a vertex or edge appears twice in one path, the indexer overwrites its entry with the current colour, which is already red. Restoring it would then leave it red, so I need to check that paths never repeat elements, or store only the first colour seen for each element. The restore casts anything that is not a GVrchol to GHrana, which assumes the path holds only those two kinds. A test should colour one path, colour a second disjoint path, and confirm the first path's elements are back to their original, non-default colours.